Our rendering tests can only find the box around all non-white pixels on a page, so they cannot tell where differently coloured content ended up. We need to check that rich text keeps each run's own font, size and colour when rendered to the document (for example blue bold text, small black text, red italic text). Tests need to locate ink of a given colour on the rendered page to confirm this.

Today the Ink helper locks the bitmap, reads each pixel as a raw int, and skips a pixel when all three low bytes are above 200. It returns the bounding rectangle, in mm, of every pixel left over. That only works when there is one kind of ink on the page. For a rich-text test I need separate boxes for the blue run, the black run and the red run, so I can check that they appear left to right and that their heights follow their font sizes. Writing a second scanner just for colour would duplicate the LockBits loop and the mm conversion. Instead I will give Ink an optional predicate that takes a System.Drawing.Color. When the predicate is null, the current rule stays. When it is given, a pixel counts only if the predicate accepts it.

I will build the Color with Color.FromArgb on the packed pixel. With the 32bpp layout its R, G and B map to the same bytes the shifts read now, so the default path keeps its behaviour. Existing callers pass one argument, so they compile unchanged. If no pixel matches, the helper still returns Empty. The new test should use loose thresholds to allow for antialiased edges.